The required-presence setting can only be built from a start ("from") value. It needs to carry an optional second value so presence can be described more fully. The users overview must behave exactly as it does today, with unchanged start times.

In the overview model, each user's expected presence comes from CustomWorkTimeSettingsHelper.GetRequiredPresenceForUser. I pass it the user id, a default RequiredPresence built only from requiredPresenceFrom, and the per-user map expectedPresenceByUser. When requiredPresenceEnabled is set, startTime reads expectedPresenceForUser.FromTotalSeconds. RequiredPresence is gaining a second positional value. Without a default, this one-argument construction stops compiling.

I could give the new parameter a default in the record and leave call sites alone. I prefer passing null explicitly, so every place that builds a RequiredPresence shows it has no second value and nothing picks up an absent value silently. Null here means "not set". The start time still comes only from FromTotalSeconds, so the overview output should not change. Any other code that constructs RequiredPresence probably needs the same update and still needs a look. The notification helper's parameter renames elsewhere are part of the same cleanup. A test should confirm that a user with no custom setting still gets requiredPresenceFrom as the start time when required presence is enabled.